Closing a viewer fails when the Excel viewer plug-in runs under Mono. There, Excel's workbook and sheets objects are not COM objects, so the cleanup that releases them breaks. Closing should work under Mono as well as under .NET with real COM Excel.

Right now the viewer's cleanup calls Marshal.ReleaseComObject on m_oSheets and then on m_oWorkbook whenever each is non-null. The comment says both fields are set to null afterwards, so a second call does nothing. Under Mono the Excel objects are not COM objects, and ReleaseComObject expects one, so the release probably throws and close never finishes. I'll keep the null checks and the release order, sheets before workbook, and add Marshal.IsComObject to each condition. Catching the exception would also hide real failures, and making the release depend on the runtime would be cruder than asking the object itself.

The nulling afterwards should stay unconditional, so a second call still does nothing whichever runtime is in use. The factory's release of m_oWorkbooks and m_oExcel needs the same guard. A test should show that Close, and a second Close, succeed under Mono, and that under .NET with real Excel the objects are still released.